On the match-day team screen, tapping the share-screenshot button disables it even when sharing cannot start, leaving it dead. The heal-all button also appears when only non-selected players are injured, or when no advert is ready to pay for healing. Both should behave sensibly.

Right now HandleShareTeamScreenshotButton sets m_shareTeamScreenshotButton.isEnabled to false before it checks NativeShareManager.IsInitialized. If the manager isn't initialized, no coroutine starts, so nothing is in place to turn the button back on and it stays greyed out. I'll disable the button only inside the initialized branch, right before the ShareScreenshot coroutine starts. The button is then disabled only when a share actually begins, which is presumably what re-enables it afterwards.

The heal-all visibility currently keys off AreAllPlayersFullyFit, which counts the whole squad. A tired bench player shows the button even though healing only matters for the match-day side. I'll switch to AreAllMatchDayPlayersFullyFit and also require AdvertsReady, since healing is probably advert-gated. I still need to check that AdvertsReady exists and reflects current ad state, and that this refresh runs again once an ad loads. A test should show the share button stays enabled when sharing isn't initialized, and that heal-all hides when only bench players are unfit or no advert is ready.